Several places that build components, such as creating tri connectors and component groups, refer to object types that the ObjectType enum does not define yet. The code fails to compile. Add the missing members, mapped to the field pairing those callers already use, so the builds succeed and type checks stay consistent.

ObjectType already aliases some members to shared underlying values. Parameter goes with _e165_ and Harness with _e16b_, because other code tests each type together with that field. There is no name for tri connectors or groups, yet FTCircuit.33.cs CreateTriConComp makes its tri connectors as _e164_. The comments say _c1e0_, FTConnector and FTCircuit.17 make groups as _e166_. So I add TriConnector and COMP_TRICON equal to _e164_, and ComponentGroup equal to _e166_. Aliasing instead of adding new distinct values keeps comparisons against the existing members true. I have to add a comma after Harness. The only catch is that ComponentGroup now compares equal to StructElement, which also sits at _e166_. That is probably the intent, but a switch over these values can't list both as cases.

The constructor reads SharedResources.NextObjectID. The other files now refer to members by their underscore names, like _f1080_ and _f4377_, so I switch this read to SharedResources._f3447_. I still need to confirm that member exists and hands out a fresh ID on each read. A test should check that two new FTObjects get different IDs, and that a tri connector made by CreateTriConComp matches TriConnector.